The mini-spoon layout code in HighChairAction takes a ref local to an array element. That is C# 7 syntax, and Unity's older compiler rejects it, so the script does not build. The rect assignment should compile there and still place the mini spoons exactly as before.

Right now the loop over relativeXsForMiniSpoons binds a ref local to miniSpoonRects[counter++] and then assigns a new Rect through it. Rect is a struct, so the ref exists only to write into the array slot instead of a copy. Ref locals need C# 7, and the compiler this project targets probably rejects the syntax. That would break the whole script, not just this loop. The fix is to assign the new Rect straight to miniSpoonRects[counter++]. Indexing into an array yields the element as a variable, so the write still lands in the slot, and counter still increments once per iteration.

I won't switch to a separate temporary and copy it back. That adds noise without changing the result. The Rect computation stays as it is: x times Screen.width, barY plus relativeYForMiniSpoons times Screen.height, and the spoonLife width and height scaled by spoonSize over factor. A check should confirm the script compiles and the mini spoons appear at the same screen positions. It's also worth searching the other scripts for any remaining ref locals.